The vendor refund screen decides which buttons and option menus to show, and when to retitle or lock the form, by casting `VendorRefund.Status` to an integer and comparing it to bare numbers such as 10, 20 and 50. Nobody reading those checks can tell which status each number means, and they silently go wrong if the status values are ever renumbered. The checks should say which named status they mean, while the screen behaves exactly as it does today. The same cleanup is happening across the other transaction and report view models.

The view model branches on status in three places. `ShowActionButtons` and the option action sheet handler use the same pair of conditions in the same order. The first condition is a saved refund whose status is above 10 and below 50, which gets the Revise/Void/Download PDF/Send menu and hides the save buttons. The second is a saved refund with status 10 or more, which gets the save and approve menu. When a refund is loaded, a status above 10 changes `PageTitle` to "Vendor Refund", and a status of 20 or more clears `IsEnabled` and `IsVendorEnabled`. Every one of these checks casts the enum to `int`, so it depends on numeric values rather than meaning.

I'll compare against `VendorRefundStatus` members directly. C# compares enum values by their underlying numbers, so the logic doesn't change as long as each member matches the literal it replaces. 10 should map to `Pending`, 20 to `Approved` and 50 to `Void`. I need to check those values in the enum before relying on that, because the expense screen's upper bound was 40, not 50. I could introduce named integer constants instead, but the enum already carries those names, and tying the checks to it keeps them correct if the numbers move. The two conditions shared by `ShowActionButtons` and the action sheet have to change together so they stay in step. The nearby comments that speak of "status 20" and "above 10" stay accurate only while the values match.

Statuses that fall strictly between named members need care. The strict "greater than Pending" comparison still excludes Pending itself and still admits anything above it. A test should pin down, for a saved refund at Pending, just above Pending, Approved, just below Void and at Void, which buttons are visible and which menu is offered. It should also cover the title and enabled state on load at Pending and Approved, and a new refund with `Id` 0.